Several locals in the cabinet editing commands have names that mislead. The picked point's transform is held in a variable called `wcs` even though it is the current user coordinate system. The picked board id is stored in `mount`. The cabinet spec being edited is called `opt2`. Readers have to trace each assignment to learn what the value really is, which invites mistakes when the coordinate handling or the edit routing is touched again. I want these variables to carry names that state what they hold. Behaviour must stay exactly the same.

In the section-cut command, the variable named `wcs` is read from `ed.CurrentUserCoordinateSystem`. The comment just before the transform already explains that the picked point is in UCS and is moved into world coordinates by `TransformBy`. So the matrix maps UCS to world. Calling it `wcs` suggests the opposite, and someone could "fix" the transform by inverting it. Renaming it to `ucs` makes the name match its source and matches what the comment describes.

In the edit-spec command, `mount` starts out as the fallback string from `GetCachedString2()`. It is then set from `pick.BoardId` with that same fallback. It is reset to the fallback when the pick is redirected from an elevation composite to a member, because that board id belongs to the composite. Finally it goes to `EditObjectCommand.EditCabinetSpec`. At no point is it anything other than a board id. `boardId` is the obvious name. It also lines up with the routing code elsewhere that is being renamed from `kind` to `boardId` for the same value and the same fallback. That way one concept carries one name across files.

In the parameter-picking command, `opt2` is `target.Cabinet!`, the cabinet spec. Its width, depth, height, shelf count, effective door count and effective kick height are read into `par`. The hinge is passed to `PromptHingeDirection`. `spec` says what it is. The null-forgiving operator stays as it is, because the comment notes that the earlier null check guarantees `Cabinet` at that point. I am not restructuring any of that.

I considered broader cleanup, for example pulling the long choice-to-parameter chain into a table. I am leaving it alone. The goal is readability through honest names, and changing control flow would mix a behavioural risk into what should be a zero-risk edit. The same reasoning applies to the `StringTable.GetCachedString…` calls. I keep them exactly as they are and do not try to interpret them. Sibling files get similar renames in the same pass: `o0` becomes `outer` for the outer extent, and `left` becomes `viewId` for the view identifier read from the reference data. The other files changing alongside probably need the same quick check that only local names moved.

For edge cases, I need to confirm that no other local in these methods is already named `ucs`, `boardId` or `spec`. A clash would either fail to compile or, in nested scopes, shadow something unexpectedly. In the edit-spec method `pick` and `found` are tuple-deconstructed locals, so `boardId` does not collide with `pick.BoardId`, which is a member access. Every reassignment of `mount` must be renamed, including the one inside the redirect branch. Missing one would leave a compile error rather than a silent bug, which is reassuring. `hv`, `par`, `choice` and `tx` stay as they are.

Since behaviour must not change, tests mostly need to keep passing. If there is coverage around these commands, the useful things to pin down are these. A UCS-picked point is compared with view origins in world coordinates. A redirected elevation pick passes the fallback board id into `EditCabinetSpec`, not the composite's id. Each parameter choice reads the matching field from the cabinet spec.